On SS, SO and RI sheets where a customer is already filled in, entering a warehouse in the item-place control should check that the warehouse manages that customer. Today that check does not run properly, so a mismatched warehouse is accepted silently. The warning should appear and the field should clear.

The item-place control builds a client script string. When transNo is SS, SO or RI and the customer field is not empty, that script calls Controls_UCBranchNo.CheckCustomIsBranch(supcustNo, branch). If the result is '0', it alerts and clears the field. That proxy object only exists in the browser if AjaxPro registered the UCBranchNo type on the page. Pages that host only this control probably never register it, so the call fails with a script error. The sibling multiple-branch page had the same flaw with CommonPage_UCBranchNo, and now calls CommonPage_UCMultipleBranchNo instead.

One option is to also register the UCBranchNo type in this control, the way the item-place selection page now does. I would rather point the script at the control's own proxy, Controls_UCItemPlace. That keeps the control from depending on another control's registration. Before relying on it, I still need to confirm that Controls_UCItemPlace is registered for AjaxPro. I also need to confirm it exposes CheckCustomIsBranch as an Ajax method with the same two string arguments and that it returns '0' on a mismatch. The guards for an empty customer and for other transNo values stay as they are.

A test should cover an SO sheet with a customer set. A warehouse that does not manage that customer should trigger the alert and clear the field. A matching warehouse should keep its value. Neither case should raise a script error.